Notifications that code posts through the client info (AddNotification, or the auto-dismissing variant) never reach the user, because no page draws them. A progress report sent again with the same id should update in place, not pile up. Users need to see notifications beside every page and be able to dismiss them.

Today App renders the matched page and, keyed to the page type, an AlertAndStatusDialog whose reference it captures into VenusSession. VulcanClientInfo only appends each notification to a locked list. The auto-dismiss path removes that exact instance after a delay. Nothing tells any component that the list has changed, so nothing shows it. I am adding a NotificationList control in VulcanShared. It reads the list, redraws on a new NotificationsChanged event through InvokeAsync, since callers may be on any thread, and unsubscribes on Dispose. I render it in the route's found fragment right after the dialog, with no key, because notifications belong to the client and not to the page.

AddNotification needs to replace an entry that has the same Id, so that a download reporting 10% and then 60% shows one item. Given that, DismissNotification has to remove by id, and the auto-dismiss path should call it and stop removing the instance. Both methods raise the event outside the lock. A test should render App, add two notifications that share an id, and assert that only the later text shows once. It should then click the button and check that the element and the stored entry are gone. Other tests share the running app, so the test should filter by title.